The test environment still hard-codes the old vendor locations. It wipes and reads a "Generalplus\G+OnlineNotifier" folder under the user's Documents and deletes an "Software\Solbenia" registry tree. Elsewhere the tests expect the old "G+ Online Notifier" product name in messages. Now that the app is rebranded as RenvaBex, the tests should reset and inspect whatever folder and registry key the application itself uses, so they keep working if those locations change again.

Right now the static constructor of TestEnv builds a path under SpecialFolder.Personal plus "Generalplus" and deletes it. It also deletes the `Software\Solbenia` subtree from HKCU. RecordPath is built from the same Documents path plus "G+OnlineNotifier\SeriesInfo.xml". If the application keeps its product list and record somewhere else, the tests neither start clean nor find the record. Rather than swap in new literal strings that would drift again, I'll ask the application. ProductTreeMgr exposes a DirectoryPath getter for the program's folder, and RegInfoUtility holds a TOOL_LOCATION field naming its registry key. I read both through the existing reflection helpers, Call and Field. I cache the folder in a static ProgramFolder initialized before the constructor runs. RecordPath then becomes ProgramFolder plus "SeriesInfo.xml". That concatenation assumes DirectoryPath ends with a separator, which I should confirm in ProductTreeMgr.

Deleting the whole program folder is narrower than the old code, which removed the parent "Generalplus" directory. Removing the app's own folder is enough for a clean start. DeleteSubKeyTree still passes false, so a missing key is not an error. The settings test that opens the tool key should use TOOL_LOCATION too. The exit-confirmation test should build its expected text from form.Text rather than the old product name. Tests should pin down that the record appears only after exit and that the saved settings land under the application's key.